When another user deletes a record while I have it open, the program still treats it as existing. Customer comments that someone else removed should be saved again as a new record. Editing a device that someone else deleted should show the "has been deleted by someone else" message. Today neither happens.

Both existence checks build a query of the form "SELECT COUNT(*) FROM " + sTable + " WHERE " + sKey, run it through ExecuteReader with CloseConnection, and then probably decide from whether the reader yields a row. An aggregate with no GROUP BY always returns exactly one row, even when the count is zero. So the "record exists" branch is always taken. The customer-comment save then updates a row that no longer exists instead of inserting one. The device edit never reaches the "Apparently this device has been delete by someone else." message.

The smallest fix that keeps the reader-based check as it is is to select a constant, "SELECT 1 FROM ...". That yields a row only when a match exists. The other option is to read the count value and compare it to zero, but that would mean reworking the code that consumes the reader at both sites. I apply the same change at both places. The tests should delete the custinfo row, save, and expect "mine after all|1". They should also delete the devinfo row during an edit and expect exactly that message.